The chart and statistics methods on the database provider, such as ChartOverview and ChartSales, are unimplemented and just throw. They need real figures for a time range and store. That means fetching documents and their detail lines generically, when the entity type is only known at runtime.

GetList<T> builds a paged SELECT over the table named after T, with a WHERE from the filter and ORDER BY Id with LIMIT/OFFSET, then calls Query<T>. The chart code I'm about to write works from a Type value, for example Documents[type].lines, which lists the line tables for a document type. A generic parameter can't be supplied there without reflection. So I'll move the body into a non-generic GetList(Type, ...) that returns List<object> via a Query(type, sql, args) overload. I still need to confirm that overload exists. GetList<T> becomes a thin wrapper that casts, so existing callers keep the same SQL and paging.

The offset math stays in long, so large pageIndex values behave as before. The default pageSize remains int.MaxValue, which the chart helpers rely on to fetch everything. Tests should check that a typed GetList and a Type-based GetList return the same rows. They should also check that charts exclude cancelled documents, documents outside the time range, and documents from other stores.